When a notice window opens while the server cannot be reached, its background load fails and the window breaks instead of explaining anything. The user should see the failure message, and the window should not let them save a notice that never loaded.

Today bgwLoad_RunWorkerCompleted assumes the load succeeded. It reads this.AppDataSet.Tables[0] straight away to choose itemType, taking the stored row's item_type or falling back to _typeID. When the worker throws, for example because the server is down, AppDataSet is probably never assigned. That read then fails inside the completion handler, and the real cause is hidden behind a secondary error. I could wrap the data-set access in null checks, but that would leave a half-initialised form the user can still save from. I would rather check e.Error first, show it with MessageBoxShow, passing the message as the summary and ToString() as the detail, disable menuStripSave, and return before anything touches AppDataSet.

Disabling save matters because saving against an unloaded notice would write garbage or fail again. The test should stop the server, open FormNotice("n-1"), wait for a new message to appear, and check that menuStripSave is disabled.